The one-line if/else that picks which price update to run is hard to read and easy to misedit. Its trailing comment follows the else call, so it is unclear which branch it explains. This happens right after the product tab is activated. I want the branch in a clearer, braced form, with the same behaviour, and consistent across the screens that repeat it.

After HandleTabIndexChanged(this, 1) sets up _selectedProductListAdapter, the code picks a pricing path on _setSingleCommodityPriceMode. When the flag is false it calls UpdatePricesDependingOnPriceType. When it is true it calls UpdatePricesDependingOnClientDiscount. All of this is packed onto one line, and the note that "the client may have loaded first" trails the else call. A reader could take the note to apply only to the discount branch. The bare single-statement branches also risk a later edit slipping a second statement outside the else.

I'll expand it into a braced if/else and move the comment above it, so it clearly covers the whole decision. The logic stays exactly the same. Another screen has the identical line, so I'll change it the same way to keep the two aligned. Other files may hold the same pattern, and that still needs a look. A test isn't really needed. A behaviour check should confirm that each value of the flag still triggers the same update method as before.